Waiting a number of seconds by stepping frames at 60 a second is done in two places today: the test base class has its own helper for it, and the console driver that reads a "wait" command repeats the same loop inline. The two copies can drift apart, and the console driver cannot reach a protected helper on the test base class. I want one shared way to advance the game by some seconds, used by both the tests and the "wait" command, so they always step time identically.

Right now Jogo has a protected static Esperar(float segundos) that loops (int)(segundos * 60) times and calls Engine.Frame(Cenas.Quadro) each time. The console driver's "wait" branch parses the argument with the invariant culture and runs the same loop itself. The logic is duplicated, and because the helper is protected on an abstract test base, the driver cannot call it. Cenas is already the public static home of Quadro, Clicar, Atingir and scene registration, so it is the natural place for a shared helper.

I'll move Esperar into Cenas as a public static method with the same body, using Quadro directly. Then I remove it from Jogo and replace the inline loop in the "wait" branch with a call to it. I don't keep a thin forwarding wrapper in Jogo. Two names for one thing is what I'm trying to get rid of, and changing the call sites in RegrasTests and TrabalhosTests to Cenas.Esperar is mechanical. Any other subclasses of Jogo that call the bare Esperar will stop compiling, so I need to search the project for them.

The behaviour has to stay exactly the same, because tests depend on frame counts. One example is Bala_AndaParaAFrenteESomeDepoisDe10Segundos, which waits 9.8 and then 0.3 seconds around the bullet's lifetime. The cast truncates, so 1.1f becomes 66 frames, and zero or negative values step no frames. I keep the cast and the loop direction unchanged. No new test is needed. The existing suites running with the same results is the check, along with a scripted "wait" through the console driver still advancing the same number of frames.